Several public names in the server socket and device code have typos or break the naming conventions: "SendReceivSetManualModeCmd" has a missing letter, the boot-loader constant is spelled "REQEUST", and the boot event args expose a lower-case "serialNumber" property. Callers have to copy these misspellings, and they make the API harder to search and read. The names should be corrected everywhere they are used, and behaviour must stay the same.

In this file, the manual-mode method is called SendReceivSetManualModeCmd and just forwards to SendReceiveSimpleCmd with the manual-mode command and its expected response. ManageDeviceFrame compares the frame code against int.Parse of the misspelled BOOT_LOADER_ACTIVATION_REQEUST_VAR_ID. When the bootloader activation value changes, it fills UiBootCmdEventArgs through its camel-case serialNumber property. None of this is a logic bug. It is naming, but these are public names, so renaming them breaks every caller, and each caller has to change together with the definitions.

I am renaming the definitions themselves. The other option is to keep the old names as obsolete aliases, which leaves the misspellings alive, and these names are used only inside the solution. The event-args property becomes SerialNumber, the constant becomes BOOT_LOADER_ACTIVATION_REQUEST_VAR_ID, and the method becomes SendReceiveSetManualModeCmd. The USB-side class has a method with the same misspelling, and its internal caller should change too so the two stay consistent. The network tests reference bootArgs.serialNumber and the old method name, so they need updating. Existing tests should still show that the bootloader event carries the device serial and that the manual-mode handshake succeeds. Reflection or XAML bindings that use the old property name still need a check.